When a player sets a spawn point with the car turned, the car reappears at the right position after reloading, but it faces the wrong way. The saved facing should be restored exactly, so the car spawns pointing where it was left.

When `Interface` restores the spawn, it rebuilds the quaternion from the saved `spownSavedRotX/Y/Z/W` prefs one component at a time. After each of the first three components it writes the partial quaternion to `car1_position.rotation` and reads it back. The transform normalizes every rotation it receives. So once one component is replaced, the mixed quaternion gets rescaled, and the next saved value is combined with already-distorted components. With an identity starting rotation and a 90° yaw, the result is no longer 90°. The existing test never noticed because it only moved the bike and left its rotation at identity.

The fix is to fill all four components into the local `savedRotation` and assign it to the transform once. The saved values come from one SetSpawn press, so together they already form a unit quaternion. I also need to update the comment above the restore so it explains why the assignment happens only once.

In the menu test, I'll rotate `bodyIs1` to `Euler(0, 90, 0)` before clicking SetSpawn. After reloading scene 1, I'll assert that `car1_position`'s euler Y is 90, using a tolerance of two decimal places to absorb float noise.